Several spots in the cash register form code are hard to read because of redundant casts. Values from form items are cast to Object before ToString is called, a constant -1 is wrapped in a decimal cast, and the visibility toggles for items "8", "5" and "5A" pass through long chains of COM interface casts. I want these expressions in plain form so reviewers can follow the logic, especially the visibility rules and the sign flip on return lines. Behaviour must not change at all: same values parsed, same SQL input, same items shown or hidden.

The current code reads form values through CALLAZA_p_Bussiness.CALLAZA_m_GetItemValue and wraps each result in a cast to Object before calling ToString. This happens for the CALLAZA_EOPRG value that is parsed into a long for the SQL text, for the CALLAZA_ECASH and CALLAZA_ECARD amounts that go through CALLAZA_m_ConvertNumberSapToSql and CALLAZA_m_ParseDecimal, and for the CALLAZA_CZAUC flag. The cast does nothing. ToString is virtual, so it dispatches to the runtime type whatever the static type is, and dropping the cast gives the same string. A null return throws a NullReferenceException in both forms, so error handling and the catch block see the same thing.

On the "ZO" branch the line price is negated with callaza_loc_drLine["jc"] cast to decimal and multiplied by a decimal-cast -1. C# converts an int operand to decimal implicitly in decimal arithmetic, so multiplying by the bare literal -1 is still decimal multiplication with the same result and scale. The outer cast on the "jc" value has to stay, because the DataRow indexer returns object and the operator needs a typed operand. Only the cast on the constant goes.

The largest cleanup is in the "FM" branch. Each visibility assignment casts CALLAZA_p_SboForm to SAPbouiCOM.IForm, its Items to IItems, passes the id as an Object-cast string to Item, and casts the result to IItem. If CALLAZA_p_SboForm is typed as the SAPbouiCOM Form, the interop types already expose Items, Item(object) and Visible, and a string literal converts to object without help. So this.CALLAZA_p_SboForm.Items.Item("8").Visible should compile to the same COM calls. I still need to confirm the declared type of CALLAZA_p_SboForm. If it is declared as plain object or something looser, the short form will not compile and I would need one typed local rather than the cast chains. A local is an option anyway, but accessing the property directly keeps the edit small and matches how the rest of the method uses this.CALLAZA_p_SboForm.

The visibility rules stay as they are. Item "8" is visible only when CALLAZA_CZAUC equals "N". Item "5" takes the opposite of whatever "8" reads back. Item "5A" copies "5". The statements read back each item's Visible property rather than computing from the flag, and I keep that order and the reads, because the read-back values depend on what the UI reports. I do not want to quietly change that to use callaza_loc_bCloseRozhlas directly.

Nothing else has to change. No signatures change, and the invariant-form parsing of the CALLAZA_EOPRG value described in the surrounding comments keeps the same input string. I will check that the project still builds with these interop types, since that is the only real risk here.

A test should show that nothing moved. For the "FM" mode with CALLAZA_CZAUC set to "N", item "8" must be visible and "5" and "5A" hidden. With any other value, such as "Y", the result must be reversed. A "ZO" line must come out with "jc" negated as a decimal, for example 12.50 becoming -12.50, with REFID and SPECREG emptied. The cash and card amounts entered in SAP number format should parse to the same decimals as before.